The part-reading code in the zip library uses the bare number 22 for the zip end-of-central-directory record size, and a raw hex value for its signature, in both the buffer sizing and the end-record check. These unexplained literals make the marker logic hard to read and easy to get wrong. They should be named, with behaviour left unchanged.

When reading a part, the code allocates a buffer of blockSize plus the EndOfFileMarker length plus 22. It then decides whether three trailing zero bytes are the marker by checking whether a uint read at readLength minus the marker length minus 22 equals 0x06054b50. Both 22 and 0x06054b50 are facts about the zip format: 22 is the size of the end-of-central-directory record without a comment, and 0x06054b50 is its signature. The comment beside the check already says Compression writes no comment, which is why the base size is enough. I want both values to come from ZipConstants. I expect that class to hold, or to be the right place for, EndOfCentralRecordBaseSize and EndOfCentralDirectorySignature. That still needs a check, and if either is missing I add it there rather than make a local constant.

All three places, the allocation, the length guard and the offset, have to use the same constant so they cannot drift apart. This is a pure refactor. The guard on readLength, the offset arithmetic and the later condition on position and lastBytes stay as they are. A test should confirm that a multi-part archive whose part ends with an end record followed by the marker still has the marker stripped. It should also confirm that a part whose data just happens to end in three zeros, with a later part present, keeps them.